The module class no longer builds against the current model interfaces. Its explicit implementations and helper calls still refer to members and types that have moved or gone. This covers the ObjectType property, the lookup used when merging object signatures, the module's own part of filling in missing metadata, and the jQuery version set on a newly created extension reference. Until it compiles, nothing that loads or merges modules can run. I want the class to build again while keeping its existing behaviour: duplicate signatures are ignored on merge, and missing metadata is added.

The IESpace interface now declares ObjectType as BridaNia.Model.Types.IType. The module's explicit implementation still returns BridaNia.Model.Extensions.IType, so the signature no longer matches. The fix is to change the declared type. The getter body, BasicTypes.GetObjectType(this), can stay as it is, but I still need to check that it returns something assignable to the Types interface.

The merge-option logic for object signatures calls this.SearchObject(obj, predicate) and deconstructs a pair from the result. Nothing on the module provides that method now. I will add it as a small private helper. It should return the first object in the module that has the same runtime class as obj, is not obj itself, and is accepted by the predicate, together with that object's parent. When there is no match it returns (null, null). GetAllChildrenOfType<AbstractObject>() plus FirstOrDefault is enough here. Excluding obj matters: without that check, a signature already sitting in the module would always find itself and would always come back as Ignore. Matching on the exact class, not just on the interface, keeps the lookup from confusing different kinds of signatures that happen to share a name. The predicate compares Name through IObjectSignature, and that probably no longer resolves cleanly on the interface. So I will compare ((AbstractObject)s).Name against the source's name instead, which is safe because the helper only ever passes AbstractObjects.

IESpace.CreateMissingMetadata forwards to this.CreateMissingMetadata(). IObjectWithMetadata has been slimmed down and no longer carries AddMetadata or IsMetadataApplicable, so that call has nothing to bind to. I could route it through the general ModelExtensions path that other objects use. However, the module only needs its own entries filled in, and that is easy to state directly. For each initial metadata entry for the module's class (GetInitialMetadataFor(GetType())), if the module's Metadata has no entry with the same name, clone it in with ObjectCloner.CloneObject(metadata, this). Matching by name makes the operation idempotent, so calling it twice adds nothing the second time. The existing summary about filling in the module first and then its children sits right above this spot. I need to keep the doc comments attached to the right member so the explanation of the forwarding method is not lost.

For the extension reference, JQueryVersion.LessThanOrEqualTo1_7_4 does not resolve against the enum the Reference property now expects. I will fully qualify BridaNia.RuntimeCommon.JQueryVersion and use JQuery142. That is probably the oldest value in that enum, which keeps the meaning of "an old jQuery" for extension references. I should confirm the enum's members before settling on it. Every other initializer in that object stays as it is.

Related files are being moved the same way in this round, with qualified enums, the static undo and cloner helpers, and the reference signature now reading Icon from Image. So this file only needs to agree with those interfaces. Nothing else in it should change behaviour.

A test should pin down the merge option. A signature whose class and name already exist elsewhere in the module should give Ignore. One that is new, or that only matches itself, should give Add, and so should a same-named object of a different class. For metadata, running CreateMissingMetadata on a module that lacks one initial entry should add exactly that entry, and a second run should add nothing. ObjectType should still return the object basic type through the IESpace interface.